In the desktop designer the decoding component does not hold the values I pick. LinearRange and PrintWeight still go to the scan engine, which fails when no decoder exists. ScanningLightsMode is dropped entirely, and ScanTimeout is still sent to the device. So settings chosen at design time are lost or the property grid errors out. Design mode should check the ranges and keep the chosen value without touching the device. Separately, at run time, changing ScanKey leaves the previous key still active, so both keys trigger a scan. Only the new key should scan.

Today the LinearRange and PrintWeight setters first ask oDecodeAssembly.Device.Imager.EngineType whether the engine is a laser. Only inside that branch do they check for design mode. There they validate the range (1 to 6 for LinearRange, 1 to 7 for PrintWeight) and call DisplayPropertyRange on a bad value. A valid value then falls through to the device assignment. In the designer there is probably no decoder at all, since the component only gets one on the device. The engine check therefore dereferences nothing usable before the design-mode test is reached. Even with a decoder, a valid design-time value would be pushed to hardware. ScanningLightsMode returns early in design mode without storing the value. ScanTimeout stores m_ScanTimeout but then sends it to oDecodeAssembly regardless.

The cause is ordering: the design-mode test sits below, or replaces, the part that touches the device. So I move the design-mode block to the top of LinearRange and PrintWeight. It keeps the existing range check and message, then assigns the field and returns. I could instead null-check oDecodeAssembly, but that would still let the laser check decide whether a design-time value is kept. That check has no meaning in the designer, where the hardware is absent. Putting design mode first makes the designer independent of the engine. At run time the laser branch and the unchecked assignment stay as they are. In ScanningLightsMode the design branch stores the value before returning. In ScanTimeout I keep the existing validation and field assignment, then return in design mode before the device call.

For ScanKey the run-time problem is different. The setter assigns m_ScanKey and then, outside design mode, probably registers the new key. It never releases the old one. Before overwriting m_ScanKey, and only when not in design mode, I call oHotKey.RegisterHotKey with the current key and false to release it. One edge needs a look: on the first assignment m_ScanKey holds its default. I need to confirm that releasing a key that was never registered is harmless in the hot-key wrapper. I also need to confirm that oHotKey exists whenever the site is null or not in design mode.

The getters are expected to return the backing fields. I should check that for each property, because the designer reads values back through them. The ScanningLightsMode setter still has a laser branch at run time, and that stays unchanged.

A test should give the component a site whose DesignMode is true, with no decoder, as a fresh component off WinCE has. It should set LinearRange, PrintWeight, ScanTimeout and ScanningLightsMode to in-range values and assert that each reads back unchanged. The point is that nothing throws and every value is kept. The hot-key release needs the device-side hot-key layer, so that path probably needs separate coverage, or at least a manual check on a device.